When a side quest is cancelled, the timestamp written into the quest's comma-separated Params field follows the device's regional number format. On locales that use a comma as the decimal separator, the value splits into extra fields and the record no longer reads back correctly. The timestamp should be written the same way on every device.

Right now the cancel path builds an UPDATE on Quests whose Params string joins timestamp, the escaped speed-up product id, speedUpAmount, takeawayIdx and visitormodelID with commas. The timestamp is concatenated directly, so it goes through the current culture's formatting. If it has a fractional part, probably a float or double, a German or French locale writes it with a comma. That adds a field and shifts every value after it when the Params string is split. The same kind of bug is being fixed in the building components' SaveToString, which now format their numbers with the invariant culture.

I'll format the timestamp with CultureInfo.InvariantCulture right where it is concatenated. Changing the thread culture globally would also affect UI text. The other numeric fields are probably integers, which have no decimal separator, but their types are worth a quick check. I leave the statement order alone, because the OpId subquery depends on the discard event being inserted just before. I still need to confirm that the code reading Params back parses the timestamp with the invariant culture too. A test should run the cancel under a comma-decimal culture and check that Params splits into exactly five fields and that the timestamp round-trips.